Several card-reading and key-check routines in this class use local variable names that say the wrong thing. The cardholder name sits in `tk1`, the PIN block in `pinblock_key`, and the KCV result in `base64Key`, although it is not base64. In the Sunyard read, `cardinfo` holds the DPK while `dev_det` holds the card reply. That makes the mode-specific EMV and swipe paths hard to review and easy to get wrong. Please give these locals names that match their contents. Nothing about behaviour, return strings or logging should change.

This is a naming cleanup across five places: the swipe/insert routine near the top, the EMV read that builds the "1|GET|..." reply, Generate_KCV, the Sunyard card-info routine, and a second swipe/insert routine further down. All of them work. The trouble is that several locals are named for something other than what they hold, so anyone reading the Hsmmode branches has to trace every assignment to learn what each field is. I want each name to describe its contents so the code reads correctly as written.

The specific mismatches are these. In both wait loops, `stat` only records whether `mag.magSwiped()` fired. A chip insert ends the loop with it still false, so `swiped` is the honest name. `value1` is the result of `baseSystem.getTermInfo()`, whose first byte is checked against 0x23, so it becomes `termInfo`. In the EMV read, `tk1` never holds track 1. It holds tag 0x5F20, the cardholder name, hex-decoded and read as ASCII, so it becomes `holderName`. `pinblock_key` is the hex PIN block from `ped.pedGetPinBlock`, so it becomes `pinBlock`. The TLV temporaries (`othr_tlv`, `oCardTlv`, `oTlv1`, `oTlv2_s`, `oCardTlv_ped` and others) each stand for one tag. In Generate_KCV, `hashBytes` is 3DES-ECB output over sixteen zero bytes, not a hash, and `base64Key` ends up as six hex characters. In the Sunyard routine, `cardinfo` and `FDkey` hold the marshalled DPK and PPK, `dev_det` is the 200-byte reply buffer, and `t0` is the reply string.

For the TLV temporaries, I give each the same name in every Hsmmode branch: `track2Tlv`, `panTlv`, `nameTlv` and `expiryTlv`. The branches are sibling `if` blocks, so C# lets each declare its own local with the same name. The encryption mode passed to `getTLVData` then becomes the only difference in the `getTLVData` calls between modes "0"/"2", "1" and "3", which is exactly what a reviewer needs to compare. That means dropping the outer `DataWithEncryptionMode oCardTlv` declaration and declaring `panTlv` inside each branch instead. I still need to confirm that nothing later in that method reads `oCardTlv`. The alternative, one outer variable per tag reused across branches, would keep the cross-branch coupling this change is meant to remove.

In the Sunyard routine I rename to `dpkValue`, `ppkValue`, `cardInfo` and `cardData`. `cardInfo` differs only in case from the old `cardinfo`, so I must check that no other `cardInfo` exists in that method. The `finally` block still frees all three pointers, now under their new names. In the second swipe routine, `stat` appears again much further down in a separate `if (stat)` that decides the PIN flow. That use must be renamed as well, or the method will not compile.

Behaviour must stay byte-for-byte the same. The pipe-separated replies keep the same field order: PAN or `msk_pan`, then the expiry's first four characters, track 2, name, and, when a PIN is taken, the PIN block. Generate_KCV still takes the first eight characters of the dashed hex and strips the dashes. The log text still says "KCV" followed by the value. No condition, constant or call argument changes. Edge cases such as an absent tag 0x57 leaving `tk2` empty, or the `msk_pan` masking, keep their current behaviour because only identifiers move. Existing comments that mention `stat` get updated so they match the new name.

A test should pin down that output is unchanged. Generate_KCV should return the same six hex characters for a fixed known key. The EMV reply string should be identical for stubbed TLV data in each Hsmmode, including the case where the 0x57 tag is missing. The swipe/insert routines should still return "0" on a chip insert and take the track path on a swipe. A clean build is the main guard against any missed rename.